When a project's thumbnail changes while its settings are open, the thumbnail path field should follow the new thumbnail unless the user has typed or picked their own. Today an untouched field stays stuck on the old path.

`UpdateThumbnail` returns early when `IsThumbnailChanged` is true. That check probably compares `_thumbnailFilePath` against the current `DefaultThumbnailPath`. Once the project's thumbnail changes, the default has already moved, so an untouched path no longer matches it. The field then looks edited and is never updated. The question I need to answer is different: does the field still hold the default it was last given? I will keep `_lastDefaultThumbnailPath`, set it in the reset code alongside `_thumbnailFilePath`, and compare against it in `UpdateThumbnail`. I leave `IsThumbnailChanged` alone, because other code probably relies on it meaning "differs from the current default".

I take the edited flag first and then record the new default every time, even when the user's path is kept. That way the next comparison uses the latest default. The comparison ignores case, to match how file paths are usually treated. Tests should cover three cases. An unedited path follows a project thumbnail change, including over two changes in a row. A user-chosen path survives such a change. A reset records the new baseline.